The map wrapper no longer builds against the reworked native binding layer. Its property, key and handle getters still pass their output arguments as `out`, but the native entry points they call now take those arguments by reference. The same rework also brings in a releasable passport with a disconnect mode, BAP authentication and driving-licence image reading. I want the map accessors to work with the new binding layer and to behave exactly as before. A missing key should still give null or the supplied default, and strings, blobs and key names should read the same way, so existing callers notice no difference.

Today every getter in MapObject calls an ePassNative entry point and passes its outputs as `out`. That covers the constructor's ePassGetHandle call, both string getters, the int, bigint, double and bool getters, the blob pointer getter, the type and property-info lookups, and the indexed key lookup. Each call but the constructor's and the second call of the two-pass string getter goes through AssertApi3 with Result.PropertyNotFound as the second argument. That argument makes a missing key return true instead of throwing, and the getter then returns null, the caller's default, or ItemType.None.

The native declarations are changing so these parameters are `ref`, and C# will not bind an `out` argument to a `ref` parameter. The fix is to switch each call site here to `ref`, and the same goes for ListObject's indexed getters and its constructor. I could keep the old `out` signatures, either as extra overloads or as thin adapters in this class. That would give two ways to declare one native function, and the interop surface should keep a single set of declarations. The other types are moving off the nested ePassNative.PropertyInfo and IndexedInfo to standalone types in the same step, which points the same way: one binding layer with no shims.

`ref` requires each argument to be definitely assigned before the call. Every local I can see is already initialized, such as handle and the pointers set to IntPtr.Zero, the length variables set to 0, result set to 0, (long)0, (double)0 or ItemType.None, and filter set to 0. So the change should compile with no new initializers. The declaration of valueLen in the two-pass string getter sits above the lines I am editing, so I still need to check that it is initialized. The other behavioural difference is that `ref` hands the starting value to the native side. For almost every call that value is zero or IntPtr.Zero, so the native code gets a neutral input whether it reads the value or not.

The case I want to think through is ePassMapGetPropertyString. The first call passes a null buffer and only asks for the length. The second call passes a StringBuilder sized from that length, together with the same valueLen. Under `ref` the native side now receives the capacity on the second call. That is probably what a length-in/length-out API expects, but it is worth confirming in the native contract that the value is not read as something else. The blob getter still folds a present key with zero length into null, and the pointer-based string and key reads still use Marshal.PtrToStringAnsi with the explicit length. Neither depends on how the argument is passed.

The rest of the rework sits outside this file. The passport free path gains a disconnect mode and ListObject moves to `ref`. SignedData, SessionInfo, ValidityInfo and BiometricFace drop the ePassNative qualifier on PropertyInfo, and GetPropertyInfo here has to return that standalone type for their constructors to keep matching. Any other wrapper that calls these natives with `out`, for example other map subclasses that read values directly, probably needs the same edit, and I should search for the remaining uses.

Tests should pin down that behaviour does not change. Reading an existing string through both the pointer path and the two-pass path must return identical text, including multi-byte ANSI content at the exact reported length. A missing key must return null from the nullable getters and the supplied default from the defaulted ones. The type lookup must return ItemType.None for a missing key. A zero-length blob must still return null. Enumerating keys by index must end with null once the index passes the last key. Constructing an empty map must produce a non-zero handle.